When the card-add push contains a batch of monthly-card records and one of them is malformed, for example missing startTime or custName, the whole batch stops at that record. Every record after it is silently dropped, and nothing is logged, so operators cannot tell that cards went missing or why. Each record in the list should be handled on its own, so that one bad entry does not block the valid ones after it. Any failure should be written to the exception log rather than swallowed.

Right now the handler walks jdata and, for each element, parses it into a JObject. If type is "1" it calls monCdBusiness.Delete; otherwise it reads startTime, endTime, carNo, monthTypeId and custName and calls AddMonCd. The whole loop sits inside one outer try with a bare catch { }. A record without custName or startTime makes the indexer return null, so the ToString() call throws. The same happens if a date string fails to convert in Common.ConvertStringToDateTime. The exception jumps straight to the empty catch. The loop is abandoned and every later record is lost with no trace. That is the bug: one bad item poisons the batch and leaves no evidence.

I'll wrap the body of each iteration in its own try/catch. That way a failure skips only that record and the loop moves on. Both the per-item catch and the outer catch will call ExLog.ExceptionLog(ex.ToString()) instead of discarding the error. I prefer this to pre-validating every field: the existing code already relies on exceptions for optional fields like carType and carColor, and a missing key or a bad date can surface in several places. A per-record guard covers all of them at once. The outer catch still matters for failures outside the loop, such as parsing the push itself. The method still returns false at the end, and I'm leaving that as it is.

The test should drop a card_add file where the first record is broken, for example carNo 粤E0 with monthTypeId "x" and no custName or dates, followed by a valid 粤E1 record. It should assert that 粤E1 is still added. Probably it should also check that the failure reaches the exception log rather than vanishing.